In rFactor 2 the dashboard's front brake bias is wrong. The game reports the rear share of braking, and somewhere between telemetry and dashboard that value ends up flipped the wrong way, so the driver sees the rear figure where the front one belongs. With a rear bias of 0.44 the dashboard should read 56, the front percentage. The rF2 telemetry test should cover this so it doesn't regress.

The rF2 game logic fills model.frontBrakeBias as 1 minus vehicle.mRearBrakeBias. The dashboard value dash.frontBrakeBias is filled later, and that step probably already takes the complement and scales to percent. If so, the value is inverted twice and the rear share comes back out. I should confirm that downstream mapping before touching anything. If it does invert, the fix is to pass mRearBrakeBias through raw at the rF2 assignment and leave the dashboard step alone, because other games likely feed it too. The model field name then reads a little oddly, but renaming it would touch every game.

The existing rF2 test builds one rF2VehicleTelemetry with the player's values and leaves mRearBrakeBias at zero, so brake bias is never checked. I'll set mRearBrakeBias to 0.44 there and assert that dash.frontBrakeBias equals 56 to three decimal places. The tolerance covers float rounding. The check catches a double inversion (44), a missing inversion, and a missing percent scale (0.56).